When a zombie dies, it only ever plays one of the first six death animations. The seventh death animation (Death7) never shows up. Every one of the seven deaths should be reachable so players see the full variety, and the world test should require all seven.

The current test sets "Dead" objects active and reads which of the Death1 through Death7 bools each one sets. It only asserts that the results fall within 1 to 6 and that more than one value appears. That matches the present behaviour: the random pick probably uses an exclusive upper bound that stops one short, so Death7 is never chosen. The fix is to widen the pick so all seven bools are possible. I don't want to special-case 7, and I don't want to loosen the test while keeping the old range.

For the test, I rename it to say any of the seven deaths can come up. I assert that exactly seven distinct values appear. With seven equally likely outcomes, 60 draws would miss one too often, so I raise the sample to 200. That keeps a false failure very unlikely. The Single call still checks that exactly one death bool is set per activation.